On the last level of each 15-level block (levels 15, 30, and so on), the game-over progress bar shows up empty with no trophies lit, and the block is treated as already finished. That level should show a full bar with every trophy lit, so players see the block completed.

GameOverResult calls Init with GameLevel / 15 and sets curLevel to GameLevel % 15. Both are off by one at the block boundary. At level 15 the division already moves to the next block, 1 instead of 0. The remainder is also 0, so the bar is empty and the curLevel > 14 branch never runs. The existing comment even admits that branch is dead. Levels 1 through 14 work correctly.

I want to fix both values together. For the block index I'll use (GameLevel - 1) / 15, so levels 1–15 map to 0, 16–30 map to 1, and so on. For the position I'll map a remainder of 0 to 15, which gives 1–15 inside each block and makes the full-bar branch reachable. I'll also update the comment. I should check what Init does with its argument, since other callers probably pass a block index too. The cases to test are levels 14, 15, 16 and 30, plus level 1.